When another player enters the map, a character object for them shows up in the object manager, but it does not reliably end up with a usable unit or model. Other players should appear fully built, with their unit present, like the hero does.

In CObjectManager, the code that builds a character from the incoming info fills a ModelData, then calls CreateObject with OBJECT_CHARACTER. It takes m_ModelPath from Global.DataMgr.GetModelFileName(DefTmp.Value.ModelId) with only the model id. Since GetModelFileName also takes a second boolean, the one-argument call probably falls back to a default that gives the wrong path for another player's character. The object gets registered under its name, but its Unit is not reliably built. I am not going to change DataMgr's default, because other callers may rely on it. The fix at this call site is to pass false for that flag. What exactly the flag controls still needs a check inside GetModelFileName.

The field-play test only waits until PCs contains a character named "Other". That passes even when the model never loads. I'll make it also require the entry to be non-null and its Unit to be non-null. The test then pins down that the other player arrives with a real unit, not just a registered object. The leave check stays as it is.